In movePlane, the check on whether the slide has finished compares slideOver against a throwaway local that is always true. This makes a simple condition harder to read than it should be. The check should test slideOver directly and behave exactly as it does now.

Right now movePlane declares a local cm set to true at the top and later tests slideOver==cm before running the easing block. The block eases toward the destination at factor 0.05. Since cm is never reassigned, that comparison is just slideOver==true. The extra variable adds nothing, and its name is unclear. A reader has to track it down to learn that it is a constant.

I'll drop cm and write the condition as if(slideOver). Because cm is only ever true, the behaviour is identical whether slideOver is true or false. I should search movePlane for any other use of cm before deleting it, so the method still compiles. Nothing else in the logic changes: the mode lookup, the trigger-location checks that set slideOver, and the easing all stay as they are. A regression check only needs to confirm that the plane still eases to its destination once the trigger is crossed in each mode.